The run tests fake the two events they most need to check. Crashes come from calling the player's death routine by hand with a looked-up obstacle. Coins come from sending the coin-update message five times. Neither shows that running into an obstacle or a coin does anything in a real run. Nothing covers reviving with the life-relay tool. Nothing checks that a run's coins reach the wallet after the result page. The tests should drive the player along the first level and check what contact actually does. That includes revive, the pass-through cases, and the coins carried back to the home page.

Right now `RunTests` keeps an `Obstacle()` helper that takes the first `ObstacleFlyawayTrigger` in the scene. A comment next to it says no game component calls `Player.Die` on contact. So the crash tests call `player.Die(Obstacle(), false)` directly. The coin test sends `UpdateCoin` to the player five times and checks the count, the `UICoin` label and the score delta. All of this skips collision. A test can pass while a player who runs into an obstacle or a coin gets nothing. I want the tests to run the level and let contact do the work. That comment's claim is exactly what I need to check again before relying on it.

The first level's layout gives me fixed places to aim at. The stretch starts at world z 116. Five coins sit in the middle lane at 124..140, and `Obstacle_1` is at 186. For coins, I collect the `Magnet` objects with x 0 and z under 150 and expect exactly five. I note the player's coin count, run to 145, and check that the count rose by five and the label matches. Each of those coins should be inactive, which tells me it went back to the pool and was not counted twice. I compare against a baseline instead of zero so the test still holds if another pickup happens earlier.

For the crash, I wait up to 900 frames for `isControl` to drop. I check that the player stopped between z 184 and 186, so the death really came from the obstacle in the middle lane. After that the camera crash animation should play, the rebirth page should show, the score label should hide, and the player should still be alive. The declining test uses the same real crash. The saved distance should fall between 170 and 186 instead of just over 70. The result page's coin label should equal the run's coins. Pressing the result button should load `seer_homepage`, where both the wallet and `UITotalCoin` should have grown by the run's coins. I drop the check that the score label is not yet final. It only tests the count-up's first frames; the wait for the final text is what matters.

Revive with a life relay has no test yet. I give the player one `LIFE_RELAY`, let the crash pause the game, and click the tool rebirth button. The player should come back at the relive point, level z 90 or world 206..207. Local position should be (0, 1, 0), and the player should have control and be invincible. After one second the player should be 25 further on, and after another 2.1 s invincibility should be gone.

The ignore test is harder. It used to call `Die` twice on the same obstacle. Now, with `dieRush: 1`, I run to 190 through the first obstacle and expect no pause. Then I set guide index 1 and wait out invincibility. After that I need a second obstacle to run through. That means the host's `lv_seer_01` layout gains another `Obstacle_1` at level z 290 with a `RelivePoint` at 310. The test runs two past whichever flyaway trigger lies ahead and expects the player to keep control without a pause.

The power-up tests that call `Die` by hand need the same change. The shield test should lose its shield by steering into the obstacle. Their layout comment should list the new coin and obstacle entries too.